The standalone host application has no way to use security keys, so flows that need a FIDO2 authenticator cannot run or be tested there. The host should offer security-key support, using the FIDO2 shim's software authenticator, the same way the platform clients expose one.

Today Program builds an AppConfiguration from a JsonSettingsManager and a JsonSecureStorage, and it sets only SystemInformationProvider. No Fido2Handler is assigned, so anything in the shared client logic that asks for a security key probably finds none on this host. The secure storage is gaining certificate support from a "certificates" folder next to the settings. This fills the other authentication gap at the same composition point.

The fix is to set Fido2Handler in the same object initializer, wrapping a Fido2ShimCommunication. That brings in a using for Shared.FIDO2. I'm choosing the shim over a real device transport because this host has no hardware to reach, and a software authenticator keeps the flow runnable. I'm leaving a short comment saying so. I should check what the handler does when the shim is not reachable. A test should pin down that the host's AppConfiguration exposes a non-null Fido2Handler, and that a registration followed by an assertion against the shim works end to end.